Looking up the latest cash closing for a given branch and terminal often returns nothing. It only finds a row when the most recent closing across the whole table belongs to that branch and terminal. Each branch-terminal pair should get its own latest closing, whatever other terminals have recorded since.

Right now the query takes MAX(corx_id) over all of cortesx and only then filters by corx_idsucursal and corx_idterminal. As soon as any other branch or terminal records a closing, the global maximum belongs to someone else, so the outer filters reject it and the result is empty. The fix is to apply the same branch and terminal conditions inside the subquery, so the maximum is taken only over that pair's rows.

I could rewrite this as an ORDER BY corx_id DESC with a row limit. However, the limit syntax depends on the database behind ClassC.LeerTablaNube, so I am keeping the subquery form, which works on any dialect. The outer filters become redundant, but they do no harm and I am leaving them as they are.

If a pair has no closings at all, MAX returns NULL, the equality fails, and the result is empty. That matches the old "no row" outcome, but callers should still be checked in case they read an empty result as something else.

A test should interleave closings from two terminals. It should confirm that querying the terminal without the global maximum returns its own latest row, and that a pair with no rows returns an empty result.